Online orders and manual product sync both turn a dish's line total into the price of one item for the POS product, but each path does it its own way. They should give the same result for the same dish, including when the price or quantity is odd, so prices never drift between the two.

Today the order-handling path tries to parse dish_obj.qty. If that works and the quantity is above zero, it calls decimal.Parse on product_price and divides. Only the quantity is guarded; a price that will not parse would throw there. The manual sync path in the other file does the same division but guards both parses and falls back to dish.price otherwise. That is the same rule written twice with different failure behaviour, and I want one definition that both callers use.

I'll add a shared static UnitPrice(linePrice, quantity) beside BuildOnlineProductPortions. It uses invariant-culture TryParse on both values, divides only when the count is above zero, and otherwise returns the line price unchanged. That mirrors the more careful manual-sync version instead of the order path's throwing Parse. The order path then assigns its result to product_price before the portions are built, and manual sync puts it straight into the Normal portion. A test should pin "12" for "3" giving "4", a zero, negative or non-numeric quantity returning the line price untouched, and an unparseable price coming back as-is without an exception.